Push-to-talk stops working once a view opens a modal dialog, such as the one the character editor details view shows, because key presses then go to the dialog, which the push-to-talk input routing does not watch. A dialog opened from a window that already handles push-to-talk should join that same routing before it is shown, so talking keeps working while the dialog has focus and ends cleanly when it closes.

Right now `LocalPushToTalkWindowInputRouter` only knows about windows that something hands to `Attach`. That call adds the window to `_windows`, hooks tunnel `KeyDownEvent`/`KeyUpEvent` handlers, `Deactivated` and `Closed`, and the detach path unhooks them again. A view opening a dialog has only the owner `Window`, not the router, so it cannot find the router to attach the dialog to. `CharacterEditorDetailsView` currently goes through a separate `LocalPushToTalkWindowInputRegistration` helper for this. I want the router itself to answer "which router is this window attached to?" so the view can call it directly. Whether that helper can go away entirely still needs a look.

I'll keep a static `ConditionalWeakTable<Window, LocalPushToTalkWindowInputRouter>`, filled in `Attach` with `AddOrUpdate` and cleared in the detach path. A plain static dictionary would keep closed windows and their routers alive, while the weak table lets them be collected if a detach is ever missed. `AddOrUpdate` means a window that gets attached again points at the newest router. The static lookup returns false when the owner is not attached to any router, and the dialog then simply opens without push-to-talk. A dialog attached this way detaches itself through its own `Closed` handler, which also drops its table entry. Tests should check that an attached owner yields true and that key events in the dialog reach the router, that an unattached owner yields false, and that after the window closes or the router is disposed the lookup no longer finds it.